The framework does not compile. Inside the `SelneTia.Framework.Mvp.Models` namespaces, the plain name `Application` no longer refers to Unity's application class. Every use of the version, platform, data paths and `Quit` should compile again and behave exactly as before.

The code reads `Application.version`, `Application.platform`, `Application.Quit()`, `Application.persistentDataPath`, `Application.streamingAssetsPath` and `Application.dataPath`, meaning Unity's class. But this code lives in or under `SelneTia.Framework.Mvp.Models`, which contains a namespace called `Application`. C# name lookup finds that namespace, `SelneTia.Framework.Mvp.Models.Application`, before it reaches the `using UnityEngine` import. So `Application.version` probably fails with a "namespace used like a type" error. That affects this file's asset bundle URL (`"v"` plus the version) and `WaitToExit`, and also the asset, game, Gdk, NewRelic and configuration models.

Renaming the namespace would break every consumer. A per-file alias would add a second name for the same class. I write `UnityEngine.Application` everywhere instead, which is unambiguous and needs no new symbols. I also update the doc comments that mention `Application.*` so they match the code. Further files probably need the same treatment, so I should search the whole project for bare uses.

The main test is that the project builds. After that, check that the bundle folder is still "v1.2" for version 1.2, and that quitting still skips iOS in the delayed-quit path.